On the outgoing invoice form, asking to copy an invoice that does not exist still throws away the invoice already on the form and leaves a half-filled one in its place. Entering a non-numeric Id can also crash the form, because validation looks at the number field instead of the Id field. A failed copy should leave the current invoice untouched, and a bad Id should show the "invalid" error on the Id field, not throw. The incoming invoice form has the same faults and needs the same behaviour.

In the copy path, the form assigns a fresh MV to nota, sets Seq and calls MVDAL.Ler on it. Ler fills the object it is given and returns an empty string on success. On any other result the form shows the error and returns, but nota already points at the new, partly filled object, so the user's invoice is gone. I want Ler to fill a local copy and assign it to nota only after the empty-string check passes. Forcing Fato to "SAI" then happens on the accepted copy, as it does now. The incoming form does the same thing differently: it sets Seq on the existing nota and reads into it in place. It gets the same local-copy treatment, and its Fato stays forced to "ENT".

The validation bug is simpler. The Id check calls Util.ConsistirNum on CmNumero.Text while the error is set on CmId and the parse reads CmId. So a non-numeric Id passes the check and the parse throws. CmNumeracao_Enter has the same mismatch, and the incoming form checks CmNumeracao. All of them should validate CmId.Text, the field that is actually parsed. I could instead guard the parse with TryParse, but then the existing error messages would be bypassed. Validating the right field keeps the current flow. The comment near the F1 search also says the search field is not cleared before FmMVPesq opens. I want to confirm whether the dialog now clears PesquisaColuna1 when it opens, and make the comment match.

Tests should pin down three things. Copying a Seq that does not exist leaves nota as it was, including its Seq and Fato. A successful copy replaces nota and sets Fato to "SAI" on the outgoing form and "ENT" on the incoming one. A non-numeric CmId shows the error on CmId instead of throwing, in both handlers and on both forms.